When the settings dialog opens from the main window's config menu under Mono, it can appear partly off-screen, for example with its top edge above or below the usable desktop area. It should always open fully inside the screen's working area, still roughly over the main window.

The constructor only wires up handlers: KeyPress checks on the text boxes and the gamma trackbar's ValueChanged. Nothing touches where the form is placed. Placement is left to the runtime, and Mono centres the dialog over its parent without clamping it to the working area. If the main window sits near a screen edge, or the dialog at its default size is larger than the space around the parent, part of it ends up out of reach.

I'll hook the form's Shown event. At that point Mono has already placed the window, so I can take Screen.FromControl(this).WorkingArea and clamp Left and Top on each axis. The inner Min pulls the right and bottom edges back inside. The outer Max makes sure the top-left corner wins if the dialog is bigger than the working area. Setting StartPosition differently would lose the centring over the parent, which is why I clamp afterwards instead. A test should open the dialog through mnu_config, capture the dialog's Bounds while the app is idle, and assert that Top lies between wa.Top and wa.Bottom minus the dialog's height.